When the settings screen is built, the list of setting sections goes straight into the adapter, and the screen keeps no handle on it. Other parts of the screen need to look at the sections currently shown without rebuilding them. The screen should keep the built list and reuse it.

Right now the rebuild block calls SettingsBuilder.arj(ApplicationItem, this) and passes the result directly into this.YIN along with the cached title and items selectors from SectionSelectors. Nothing holds the sequence afterwards. So any later code that needs the current sections would have to call arj again. That could give new objects that differ from what the adapter shows. If arj returns a lazy sequence, the work would also be repeated. The screen in the other project will also keep its built rows in a field, lastRows, so this brings the two screens in line.

I'll store the result in a settingsItems field and hand that same field to YIN. I'll materialize it with ToList(), so the stored collection and the adapter share one concrete list and nothing enumerates twice. I still need to check that the field is declared with a matching type, likely a list of DQN. While the rebuild branch has not run yet, it stays null. A test should show that after a rebuild, settingsItems holds the same sections the adapter was given.